Text commands with a caller-supplied list of supported tokens have no coverage for a tricky case: the list contains a duplicate, and one value opens a quote it never closes. I want a test showing each token is found once, and that the unclosed quote stops at the next token.

IncomingTextCommand takes an id, the raw text and a list of supported parameter tokens. Process parses a header ("CSS,01,42,1A") and then the parameters. Nothing exercises two awkward inputs together. One is a supported-token list that repeats "C". The other is a value like B="xy that never closes its quote before ",C=5". If the parser scans naively, it could record C twice or throw on the duplicate key. It could also let B swallow the rest of the line. I only change the test file, so I'm recording behaviour the parser should already have. If the test fails, the parser needs a look.

The test should pin down several things. HasErrors stays false. Header.CommandId is 0x1A. Parameters holds exactly three entries. B is cut to "xy" at the next token, and C is "5". The braced A value "{1,2}" splits into "1" and "2". That checks the comma inside braces isn't treated as a separator.